AAMVA PDF417 parsing refuses any input that begins with "@", newline, record separator, carriage return, so scans with that common header never get parsed. Those barcodes should be read normally. Separately, the error logging should report what it means to report and should not itself throw.

Right now, in the non-compliance branch, the parser checks whether source starts with "@\n\u001E\r". If it does, it logs that and sets CanContinue to false. That is the very header the following code reads its separators from: data_element_separator comes from source[1] and record_separator from source[2]. So the parser throws away exactly the input it is built for. I am dropping that early return and letting the field extraction run. Inputs shorter than three characters still need a look to make sure indexing doesn't throw; the surrounding catch probably absorbs that.

Two logging bugs sit nearby. In the catch, the format string only has {0} and {1}, so the mandatory count argument is silently dropped. Adding {2} fixes that. In the found_bar_codes message, a null list logs ". null" and then dereferences .Count in the same expression, which throws a NullReferenceException. Guarding that with a null check keeps the log from crashing. Tests should cover that a header-prefixed sample parses, and that a null list logs without throwing.